The grouping theory in ListDisplayTests has cases that add nothing new. The sold_on case with accounts-year grouping expects exactly the same values as the sold_at case. The due_date case with accounts-half grouping expects the same half labels and count as the sold_at half case. Please prune these so each remaining case covers a distinct column-format and grouping combination, and the theory stays quick to read and maintain.

The theory feeds a column name, an optional date-format marker, a grouping combo key, expected group labels and an expected count. Two rows stand out. The sold_on row with COMBO_GROUPBY_ACCOUNTS_YEAR expects "2022,2023,2024" and 3, which is the same as the sold_at year row. The due_date row using MARK_YYYY_MM_DD with COMBO_GROUPBY_ACCOUNTS_HALF expects "2022/2H,2023/1H,2023/2H,2024/1H" and 4, the same as the sold_at half row. The year grouping for a MARK_YYYY_MM_DD column stays covered by the due_date year row. Half grouping stays covered by sold_at without a marker and by order_ymd with MARK_YYMMDD. So dropping both rows probably loses no distinct path. I could add new combinations in their place, but that grows the theory, which is the opposite of the aim, so I only delete.

I keep every other row unchanged, including the quarter rows for sold_at and ship_ymd and the MARK_YY_MM_DD daily row. The sold_on column may be referenced elsewhere in the tests or the fixture data. That still needs a look, but nothing else should have to change for this. After pruning, the remaining cases should still pass with the same expected labels and counts. That confirms each remaining marker and grouping pair is exercised at least once.